When the rat is riding one ball and another ball breaks with the rat recorded as its last holder (for example, a ball he grabbed and released, now shattering on impact), the rat is pushed out of the ball he is actually riding. Breaking an unrelated ball should leave his current ride alone. This case also needs a regression test.

The scenario I need: spawn two balls in front of the human rat and grab and release one of them (`thrown`) so the rat becomes its last holder. Then hold LeftControl, place the player on the other ball (`ride`) and confirm `RatBalls.Riding`. After that, drop `thrown` from 5 m so it lands near 10 m/s and breaks through the same "thrown too hard" path. The bug is that this break, charged to the rat, probably runs the "eject the rider" logic keyed on the rat or the local actor rather than on the ball that broke. The ejection should apply only to whoever is riding the ball that broke. The exact break code still needs a look to see where it compares rider identity.

The test goes at the end of the existing rubble/rat-hole test. It reuses `InRound(human: true)` and turns off `Cfg.TutoAuto` and the tutorial, because the tutorial film would cut inputs. It has to pin down three things. The log contains "[Boule] brisee (lancee trop fort)", so I know the break really happened. `RatBalls.Riding` is still true afterwards. `ride.Rider` still equals `Net.LocalActor`. Releasing LeftControl at the end keeps later tests clean.